In the Sky Arena select window, when the opponent list has fewer defenders than before, the extra opponent slots still show old opponents from an earlier refresh. Each refresh should fully reflect the current defenders, and unused slots should appear empty.

Right now RefreshUI loops only while i is below both skyArenaDefenders.Count and opponentList.Count. It calls SetGroupValue only for slots that have a defender. Any slot past the defender count is never touched, so it keeps whatever was set last time. The existing comment admits this. With fewer defenders than before, leftover opponents stay visible and can probably still be picked.

I want the loop to cover every entry in opponentList. Slots that have a defender get it, and the rest get null. I prefer this over clearing or hiding the extra slots in a second loop, because one path sets every slot each refresh and nothing goes stale. This depends on SetGroupValue accepting null and hiding or clearing the slot. I still need to check that it does not dereference the value. Tests should cover zero defenders, fewer defenders than slots, and a refresh where the count drops, so that no old opponent stays shown.